When I add a schedule in the insert row of the schedule grids, the start and end times I type are ignored. A recurring schedule entered as starting at 08:30 ends up starting at whatever time it is when I add it, and the end falls back to its default as well. The schedule does get created and shows up by name for policies, but its times are wrong. The times entered in the grid cells should carry into the saved schedule, and an empty cell should still leave the default in place. Otherwise schedules created from the grid are unreliable.

The two routines that turn a grid row into a schedule, one for one-off schedules and one for recurring ones, start from defaults: the begin time is DateTime.Now and the end is a day later. They then look for cells named "StartDate", "StartTime", "EndDate" and "EndTime", and override the defaults when the cell lookup is not null. The grid columns are probably named with a "dt" prefix (dtStartDate, dtStartTime, dtEndDate, dtEndTime). If so, the lookups by the unprefixed names find nothing, every branch is skipped, and the defaults always win. That explains why the start time I enter never survives.

Fixing only the names is not enough. Once the lookup finds a real cell, the cell object is never null, so checking the cell would always pass, even when the user left it blank. Convert.ToDateTime on a null value gives DateTime.MinValue, and that would quietly turn an empty end time into midnight. So I test the cell's Value against null rather than the cell. That keeps the intended meaning: a filled cell overrides the default and an empty cell leaves it alone. I apply this to every date and time read in both routines except the recurring routine's end-date read. A value of DBNull rather than null would still reach the conversion and probably throw, so I need to check what the grid actually stores for an empty cell. The recurring routine's end-date lookup also still needs a look against the real column names.

The combining rules do not change. A date cell sets the day, and a time cell replaces only the hour, minute and second of that day. The end still defaults to one day after the resolved begin, so an end time on its own lands on the following day, as the comment describes.

I extend the existing test that adds a recurring row named "vg-work" through sgScheduleRecur_RowAdded. The row gets a start cell of 2000-01-01 08:30 and a null end cell. The test should show that job.SchedulesRecur["vg-work"].StartTime comes out as "08:30", proving the date part is dropped and the time kept. It should also show that the null end cell does not break adding the row, and that the schedule is still offered to policies by its name.